The colour-picking loop in HexFloater is hard to read because its local names mislead. One variable named `adjacency` actually holds the real board position of a floater segment, not a set of neighbours. Another, `csl`, is an opaque abbreviation for the colour being tried. Rename these so the code says what it does, without changing any behaviour.

In the per-segment loop, `hexControl.GetRealCellPos(cell, GetSegmentPosition(c))` gives the board cell under segment c. That value is range-checked against `numRows` to read its `probableColor` as the background colour. It is also passed to `GetAdjacentCells` to build the `colorClash` table. Calling it `adjacency` suggests it already is the neighbour set, which makes the later `GetAdjacentCells(adjacency)` call read as circular. I'll call it `segmentCell`, which matches the `GetCell` usage. Inside the loop over `SortedRandom`, `csl` is the colour index being tested against `colorClash`, so `candidateColor` states its role. `bestIndex` stays as it is, because it really is an index into the rotated order, not a colour.

This is purely a local rename, so there are no edge cases. The y-bounds check, the lazily built clash table and the first-non-clashing selection all stay untouched. I only need every use within the loop to switch to the new names, and the compiler will catch any I miss. Since the same cleanup is happening in related files, I'll keep the naming style consistent with those. No new test is needed beyond confirming that the colour assignment for a fixed seed is unchanged.